The camera does not follow a dragged player to the right. The left and right bounds end up at the same spot, left of the camera centre, so a player moving right never passes the right bound and the view stays put. Parallax layers also read their scroll ratio and delta from the wrong component, so a layer built as a sprite does not scroll. Both are needed for side-scrolling to work.

In the setup code, _leftBound is placed at -orthographicSize*1/5 and _rightBound at orthographicSize*-1/5. Both evaluate to the same negative offset, and the comment even says "left and right share one offset." So a body moving right past +size/5 is never caught, and ScrollByBounds only ever holds it at the left offset. The fix is to put the right bound at +orthographicSize*1/5, mirroring the left, and to update the comment to say each bound keeps a body that passes it at its own offset. I am not rewriting ScrollByBounds. Its intended logic should work once the bounds are symmetric, but I still need to check how it chooses between them.

The parallax loop looks up BackgroundScrollable on each child, while the layers now carry Physics2dSprite with ScrollRatio and ScrollDelta. Switching the GetComponent call, and the comment, keeps the contract that every child must have the component. A child without one still fails on the lookup. The duplicated null check on _parallaxParent is harmless, so I leave it. Tests should pin down the camera settling near ±2.4 for players moving out on either side, no motion for a player inside the bounds or moving back inward, and a layer with ratio 0.5 and delta 1 ending at x=1 when the camera sits at 4.